When the save-state serializer shuts down, its background thread is killed abruptly. A save that is being written at that moment can be cut off partway and leave a corrupt or truncated file. Shutdown should let the worker finish its current write and exit cleanly, and the caller should wait for that.

Right now the teardown method checks `_workerThread` and calls `Abort()` on it. Abort throws into the worker at whatever point it happens to be. That could be inside the block that calls `_formatter.Serialize(stream, strToSerialize)`, which means a half-written save file. Thread.Abort is also unreliable or unsupported on some runtimes, so depending on it is fragile either way. The worker loop already polls with a 1 ms sleep, so it has a natural place to check for a stop signal.

My plan is to add a volatile `_stopRequested` flag. Teardown sets it and then calls `Join()`. The worker checks the flag after the serialize block and breaks out of the loop. Because the check comes after the write, an in-progress serialization always finishes, and volatile makes the write from the main thread visible to the worker without taking `_lock`. One edge case: Join blocks the main thread until the current write completes. That is acceptable here, because losing the save is worse. A test should show that stopping in the middle of a save still leaves a complete, deserializable file and that the thread has terminated.